Every lesson test class keeps its own private copy of the same helpers: opening a lesson by its class name through the unit and section that hold it, reading a private field of a lesson script, and reading the progress digit on screen. The copies have already drifted: one tolerates a missing progress digit, another locks the catalogue and waits after opening. I want these helpers in one shared place, so the lesson tests read the same way and a fix to one helper reaches every test.

In this test class, `Open<T>` looks through `s.Server.Data.Units` for the unit whose sections contain one named after `T`. It finds the section index the same way and calls `s.OpenLesson<T>(unit, section)`. `Field` reads a non-public instance field by reflection and returns `object`, so `Numbers` has to cast it twice. `Progress` reads the `TextMesh` of the active "ProgressDigit". The MN and HIJKL test classes hold near-identical copies of all three, and the TZ class has its own generic `Field<T>` and a different `Open`.

I will put these on `Session` instead: a parameterless `OpenLesson<T>()` overload that does the unit and section lookup, a generic `Field<T>`, and presumably a static `Progress`. Each test file then imports them with `using static Session`, so call sites stay short without a shared base class. The generic `Field<T>` removes the casts, and `Numbers` becomes a single indexed read. `System.Reflection` is then only needed in `Session`.

The differences between the copies need care. The TZ copy waited a second after opening, so its tests have to do that wait themselves after the shared open. The HIJKL copy returned null when the digit was gone, and its polling runs after the lesson may have ended. The shared `Progress` probably has to keep that tolerance, and I still need to check it. A lesson missing from the catalogue still gives an index of -1, which fails when indexing the unit, just as before. No new test is needed. The existing tests in this class, a full pass and a wrong first answer, should behave exactly as they did, and that is what pins the refactor down.